The sales service's partial files no longer agree with each other. Callers use one set of method names, parameter orders and types, while the pricing helper and the sale-replacement helper are declared with another. The build fails as a result. Align the pricing and sale-replacement helpers with what their callers expect, so that pricing, preview, cancel and modify all build again. Sales behaviour must not change.

Two helpers in this part of SalesService have drifted from their callers. The line-pricing helper is declared as PriceLinesAsync(date, r, db, policy, store, kept), and kept is a non-null dictionary. The call path elsewhere puts db, store, policy, request and date first, then an optional map of original lines. The posting path builds that map only when the earlier bill was under the Regular regime, and passes null otherwise. So the helper has to take a nullable map. Its body probably already treats a missing kept line as "price fresh", but I still need to check every use of kept for a null guard. I rename the helper to PriceCoreAsync and put its parameters in the db, store, policy, r, date order the callers use. PriceAsync probably forwards straight to it.

The edit helper ModifyCoreAsync gets the same treatment. It becomes ReplaceSaleCoreAsync, with the SaleRequest placed before reason and approver to match the Core-style signatures around it. Its body, which cancels first and then posts within one scope, stays as it is. I rename rather than add wrappers, because other files are being aligned to these names at the same time, and forwarding shims would leave two names for one operation. Any remaining caller of the old names still needs a search. A test should price a sale both with and without an original-lines map, and should modify a posted sale, checking that the credit note and the new bill commit together.